The project's row accessors (header, variables, soil parameters, line calculation settings, reference selection) return whatever row the context happens to hold first. They need to return the rows that belong to the open project, created and stored for it when missing. Then the project panel and the ribbon handlers work on those rows, and edits persist for the right project.

Today krv, krx, ksg, kse and krz each return FirstOrDefault on the matching context set, such as ProjectInfo or SoilParameter. On a fresh project that is null, because nothing has made the row yet. When the database holds more than one project, it is whichever row comes first, not necessarily the one for app.Project.IDProject. The panel set-up and handlers like the multilayer soil button then read or edit the wrong row, or none at all. I'll route each accessor through the context's per-project lookups keyed by app.Project.IDProject: O with an empty string for ProjectInfo, iq, O, iz and ir. I expect these fetch the row for that ID or create it. The names are unclear, so their create-and-save behaviour still needs a check.

Tests should open a new project and assert three things. The panel's _prjVar and _soilParams are the single Local rows. Each stored table has exactly one row carrying IDProject. A soil model change persists to that row.